Jira Server and Data Center users who sign in with a personal access token cannot push: passing the token as the user value does not authenticate. When the user value is such a token, the tool should send it as a bearer token, so that PAT-only Jira setups work.

Today the Jira connection probably treats the user value as a basic-auth username, perhaps paired with a password. A Jira server that accepts personal access tokens expects the token in an Authorization header using the Bearer scheme, so a push with a PAT in `--user` is rejected. I need to work out when the user value is a token rather than a username. A token is one long opaque string with no password beside it. The test double JiraServerApp appears to take a `Pat` in JiraServerOptions and, probably, to enforce bearer auth with that token. That needs confirming, or extending if it does not.

The test uses a token containing a `+`, which is a character I'd expect any detection or encoding step to trip over. It configures a projectUrl that points at the test server and writes one simple scenario. It then runs `push` with `--user` set to the token. It checks that the exit code is 0 and that exactly one issue was created, which shows the request was accepted rather than merely sent.